The EF Core entity configurations pin foreign keys to hard-coded constraint names that come from the legacy database. These names are inconsistent, for example "FK_SiteParts_Parts" next to "MatClassesMaterials". Relationships should use EF Core's default FK naming so that the model, its migrations and the generated schema follow one predictable convention.

Right now SitePartConfiguration maps the Part and SiteNrNavigation relationships with ClientSetNull delete behaviour, and each one also calls HasConstraintName with a fixed name, "FK_SiteParts_Parts" and "FK_SiteParts_Sites". The same thing happens across the other configurations. Some of those names follow the FK_Table_Table pattern and some are bare concatenations such as "StandardsMatGroups1". That makes the schema EF generates uneven and hard to reason about. I'll drop the HasConstraintName calls and leave the foreign key and OnDelete settings exactly as they are. I don't want to rename each constraint by hand, because that would just hard-code a new set of strings. Letting EF derive the names keeps them consistent.

Cascade behaviour has to stay unchanged. The RoleActionAccount comment about SQL Server allowing only one cascade path still applies. Removing a name doesn't touch delete rules. Every existing migration and model snapshot will now see renamed constraints, so I'll need a migration that drops and recreates them, or a fresh baseline. A test should check that the model's foreign keys still reference the same properties with the same DeleteBehavior and no longer carry custom constraint names.